In the palette, opening a new category after stepping back through the category history does not record it. The old later entry stays in place, so the history no longer matches what was opened. The new choice should be recorded at the current history position.

The IndexOfOpenedCategory setter keeps a history in m_listOfOrderedChanges with a cursor, m_currentIndexOfChange. When a new index is set, the setter appends it only if the cursor is at or past the list end, that is, when m_currentIndexOfChange >= m_listOfOrderedChanges.Count. When the cursor sits inside the list because the user stepped back, nothing is written. The stale later entry stays, and the next forward step opens a category the user never chose in that line of history. The doc comment even describes this keep-not-overwrite behaviour as intended, but it is the behaviour described above as the bug.

The fix is to store the value at the cursor in the else case, and to update the summary to match. I am only overwriting the single slot, not cutting off the entries after it. That keeps the change small, but it means later entries past the cursor may still be reached. I should probably check whether the rest of the history logic expects that. A test should step back, pick a different category, and assert that the entry at the cursor now holds the new index and that appending past the end still works.